The structural equality and comparison code is cluttered with redundant casts: explicit `(object)` casts on arguments and interface casts on receivers. They make the hashing and comparison logic harder to read and review. I want these calls written plainly, with hashes, equality and ordering results left exactly as they are.

In the range hash, `num` is built by mixing `comp.GetHashCode` of `_.End` and then `_.Start`, each cast to `object` first, with the constant -1640531527 and the shift term `(num << 6) + (num >> 2)`. The comment says these are the same two fields that `Equals` compares, so equal ranges hash alike. The casts add nothing if `comp` is the non-generic comparer. In that case the argument converts to `object` implicitly and the same overload is chosen. Related code elsewhere casts receivers to `IStructuralEquatable`, `IStructuralComparable`, `IEquatable<T>` or `IComparable<T>` for the same reason, and I am dropping those casts together.

The risk is overload resolution. If `comp` or a receiver has a more specific overload, for example a typed `Equals(T)` next to `Equals(object)`, removing a cast could bind to a different method or recurse into itself. So I need to check each call site's types before relying on this. A test should pin that equal ranges hash alike, that specific hash values stay the same, and that equality and ordering results are unchanged.